The raw-decoding helper classes are hard to read because their names do not say what things are. Constructor parameters are called things like `self`, `proc`, `ret`, `rwbr` and `rwinfo`. A field that holds the row width in pixels is called `pageIndex`, and a cast result is just `fr`. Anyone who maintains the bit-unpacking and buffer-size code has to work out from context what each name means. Please give these names descriptive, consistent ones across the decoder classes. Behaviour must stay exactly the same, and the XML doc comments must keep matching the parameters.

In this file, the `OffsetHandlers` constructor takes `(ImageStream self, DibBuffer proc, CameraMetadata rwbr)` and stores them into `source`, `destination` and `header`. It then sets a field called `pageIndex`. For the NIKON_D100 and NIKON_D3 models it takes `SensorWidth`, otherwise `ImageWidth`. The field has nothing to do with pages.

That field is used as a width everywhere. `ComputePackedRowBytes` computes `pageIndex * 3/2 + ((pageIndex * 3) % 2)`, which is the byte count of a packed 12-bit row. `ComputeBufferSize` adds `pageIndex / 10` when the header is a `SampledImage` with NIKONCOMPRESSION. `UnpackTwelveBit` and the manual bit loop both use it as the sample count per row. Calling it `pageIndex` invites misuse, so I will rename it to `rowWidth`. I will also rename `fr` to `sampledImage`.

For the constructor parameters I want one naming scheme that every decoder shares: `sourceStream`, `targetDib` and `cameraMetadata`. The names should follow the roles the fields already use (stream, destination, metadata). They should not simply spell out the old abbreviations, because `proc` and `rwbr` say nothing useful. In `ChannelDepthConverter` the `<param>` tags have to be updated along with the signature, or the doc comments will point at parameters that no longer exist. The same pattern applies to `RawImageLoader`, `CroppedRowReader`, `CurvedDataDecoder`, `CurvedYCbCrDecoder`, `CompressedRowDecoder` and `CompressedDecoderSetup` in the other decoder files. Some of those classes store the output buffer in a field called `source` or `reader`, which is misleading. That field should become `destination` to match. I will keep the word "source" for the stream side only. I am keeping the doc text itself, including the "RawInfo: Parmns…" wording, because this is a naming pass and not a doc rewrite.

These are private nested classes, so callers probably pass arguments by position. In that case the new parameter names do not change any call site. Still, I should search for named-argument uses before assuming that. The rename of `pageIndex` has to cover every use in the class, including the `for (int k=0; k<pageIndex; k++)` loop. If one reference were missed, the build would fail; nothing would silently pick up a different member. One risk to check is shadowing. A new parameter name must not collide with an existing field. `header` and `destination` are assigned through `this.`, but in `ChannelDepthConverter` the assignments are unqualified. There the names `sourceStream`/`targetDib`/`cameraMetadata` differ from the fields `stream`/`destination`/`metadata`, so nothing is shadowed.

No logic should move. The ternary that chooses sensor width for the two Nikon models stays. The packed-row arithmetic and the one-tenth padding for Nikon compression stay unchanged. A test should decode sample files for the D100/D3 path, for a NIKONCOMPRESSION image and for the non-`UnpackTwelveBit` branch. It should then confirm that the buffer sizes and the output rasters are identical to before, which pins down that the rename did not change behaviour.